Two Windows Hello tests in MenuTests open with the same six lines: enable biometrics, write the vault, start, queue the "Enable Windows Hello" answer and log in. Each then simulates a program restart by replacing App.Instance and calling Start by hand. This duplication makes the tests noisy and easy to let drift apart. The tests should read as their intent: start from "Windows Hello enabled at login", then restart, with no change in what they check.

Both WindowsHelloIsOfferedAfterALoginThenUnlocksAndIsDisabledFromTheMenu and AWindowsHelloErrorFallsBackToAsk build a Host the same way. They set Biometric.Supported, write Vault with "secret", start the host, enqueue "Enable Windows Hello" and log in. Later they restart by assigning App.Instance = new App() and calling host.Start(). I'll move the shared setup into a static helper, WindowsHelloEnabledAtLogin, that returns the Host. The helper itself can't hold a `using`, because the caller must own disposal. So it creates the host with a plain `var` and each test keeps `using var host = ...`. If anything in the setup threw, the host would leak, but that only happens in tests that are already failing, so I accept it.

For the restart I'm adding Host.Restart(), which resets App.Instance and calls Start. CloudTests does the same restart dance, so I'll switch it to Restart as well. Putting Restart on Host keeps "a new start on the same folder" in one place, where a per-file helper would just duplicate it again. The order matters in AWindowsHelloErrorFallsBackToAsk. Biometric.Failure must be set after the helper's login and before Restart, so that the failure hits the automatic Windows Hello attempt at startup. The assertions stay the same: the stored key under "CryptaMasterPassword", the error message text and the fallback to BiometricAuthorizationMode.Ask. These tests pinned down that behaviour before and should still pass unchanged.